Dialog results are checked against a bare literal 1 in many places, for example around the print preview and the tag print windows. A reader cannot tell that this means "confirmed with OK". These checks should read as an OK comparison by name, with no change in behaviour, so the intent is obvious and consistent across the controls.

Today each caller compares the return of DoModal with the integer 1. In this file that happens in three places. The print preview check is "!= 1" and breaks out instead of falling through to printing. The template window and the print-tags window compare "== 1" and return. The same literal shows up across many other controls: note editing, logistics, zone and position settings, price rules. The meaning lives only in nearby comments, some of which say "1" outright. I want a named constant, IDOK, used everywhere in place of the literal. It must equal 1, so every branch behaves exactly as before. I still need to check that IDOK is reachable from these control classes and has that value.

A wider rework, such as DoModal returning an enum or a bool, would touch every window and every caller. It would risk changing how results are compared, so a constant swap is the smaller step. Several comments still mention 1. They stay accurate only as long as IDOK is 1. The template-window checks return either way, so the swap leaves them behaving the same. A test should pin two paths: a confirmed preview still goes on to print, and any other result still cancels.